When a WebDAV response reports a getcontentlength larger than 4294967295 bytes, the whole call fails instead of just leaving that entry's size empty. A very large file should come back with no size value, the same way an unreadable length does, so the listing can still be used.

Right now the size parsing calls UInt32.Parse on getContentLength and catches only FormatException. A malformed value is swallowed and the entry gets no value. A numeric value past the UInt32 range throws OverflowException, which escapes this try, so one oversized file aborts the whole operation. The comment there already says as much. The Size attribute is Uint32, so switching to a wider parse would only create a value the attribute can't hold. Treating overflow like a bad format keeps the contract: fits in uint32 or no value.

I'll add a separate OverflowException catch with the same "ignore" body and rewrite the comment to describe the new behaviour. A test should feed a getcontentlength of 4294967296 and check that the call succeeds with an empty value for that entry. It should also check that 4294967295 still parses and that a non-numeric length still yields nothing.